The New Match Wizard has no UI tests. Its first pages are the same import steps the import wizard tests already drive: opening the wizard, choosing a source, pointing it at a CSV file and reaching the table name page. Tests for the match wizard's column, segment, settings and report pages are wanted, and they should reuse those steps rather than copy them.

ImportWizardTests currently keeps its own private copies of the wizard field, the next and page accessors, open, chooseSource and toTableName. A new MatchWizardTests class needs exactly these, since it opens ImportTableWizardForm with WizardType.Full and walks the same CSV pages before reaching the match pages. Copying them would let the two suites drift apart. So I am moving them unchanged into ProgramTest as protected members, which means ProgramTest needs the DorteRo.Wizard and DorteRo.Wizard.ImportTableWizard usings. ImportWizardTests keeps its dataView helper and otherwise calls the inherited versions. Each test class gets its own instance, so a shared wizard field should be harmless, though that is probably worth a quick check.

Writing the match tests exposes a timing problem. MatchSegmentColumnSelection binds its column list in the constructor and again when it becomes visible. A page that another page claims columns from before it is shown could still show a stale list, so I am also rebinding it on ParentChanged. The tests should pin down the sample values in the match column grid, that Next stays disabled until a column is ticked, that the segment page offers only the columns not yet claimed, and the contents of the final report and the resulting table.